The pattern editor form no longer lines up with the framework's naming for list-change notifications and grid query element types. Other code across the water forms spells these values in several different ways. The framework is moving to one consistent set of names, so this form's designer setup for its daily, monthly and valve relative-closure grids, and its items-changed handlers, need to follow. Once they do, the form should build against the updated framework and behave as before: adding rows refreshes the bound controls or graph, and removing rows refreshes the graph.

Today the pattern editor wires four flex grids in its designer code: the monthly and daily pattern grids and the two valve relative-closure grids. Each one sets QueryModelingElementType to ModelingElementType.Element. Three handlers react to list changes. PatternEditorModel_ItemsChanged refreshes bound controls on ItemChangeType.Add and redraws the graph on ItemChangeType.Remove. HandleCollectionFieldDefinitionControlItemsChanged validates input and redraws the graph on Add. HandleFlexGridControlItemsChanged redraws the graph on Add.

The underlying problem is naming, not behaviour. Across the forms, the same change-type enum is written as Add, Added, Delete, Remove, Removed, Modified and Reset, depending on the file. The grid query type is likewise written as Element in some places and Pipe in others. The framework is settling on ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset for ItemChangeType, and on DomainElement as the modeling element type for these grid queries and label field lookups. The old member names here will probably stop resolving, so this file has to move with every other consumer at the same time.

I am switching each use in this file to its direct counterpart: Add becomes ItemsAdded, Remove becomes ItemsRemoved, and Element becomes DomainElement. I want no behavioural change here. The two separate if checks in PatternEditorModel_ItemsChanged stay separate and keep their own actions, and the handlers continue to ignore modified and reset notifications, exactly as now. I considered leaving the old names in place as aliases. That would keep the scattered spellings alive and defeat the point of the cleanup, so every caller changes instead.

The grid property assignments sit in InitializeComponent, which is designer-generated. I am editing them by hand so they match what the designer would write against the updated enum. I still need to check that opening the form in the designer does not write a different value back. Switching the query type from Element to DomainElement should keep these grids querying the same rows. Elsewhere, grids that were set to Pipe also move to DomainElement, which suggests the property now expects a single general type. I should confirm that the pattern grids get their element filtering from the table model and not from this property.

Other consumers change together with this file. These include the SCADA exclusion grid, the logical control grids, the pipe and lateral inventory grids, the label-field lookups, the pattern collection that raises the grouped change events, and the scenario editor model that raises removal events. Other code probably still uses the old names too, so a full build is the real check. A reference left unchanged will fail to compile rather than misbehave quietly, which is reassuring. The one risk is a mapping that compiles but means something different. For example, a file that used Delete must map it to ItemsRemoved, and I should check each such spot by hand.

A test should pin down the event routing in the pattern editor. Adding a pattern or a row to a daily or monthly grid must trigger a graph refresh, and adding through the model must refresh the bound controls. Removing items must redraw the graph. A modified notification must do neither, so the handlers do not start overreacting. A smoke test should also open the pattern editor and confirm that all four grids load their rows with the new query type.